The asserting component lookup, GetComponentWithAssert, is currently reached as an unqualified, inherited-style call, which ties it to how each script's class is set up. We want it usable from any script without that coupling, while controllers like GunController keep failing loudly when a required component such as TargetInSightTracker or DynamicMaterial is missing.

Right now GunController's Awake fetches TargetInSightTracker and DynamicMaterial with a bare GetComponentWithAssert call, and the same bare call appears in KeepOnScreen, JetpackController, GhostChaserController, UpdraftVolume, JetpackDirectionalController and BossBezierDistributedShootAttack. I'm reworking the helper elsewhere so it no longer resolves as a member on the calling class's own hierarchy. Probably it becomes an extension method. C# won't bind an extension method to an unqualified call inside a class body, so every call site needs an explicit receiver. The smallest faithful fix is to prefix each call with `this.`. I'm not rewriting them to plain GetComponent, because that would drop the assert on a missing component.

The lookup still runs on the same GameObject, in the same order in Awake, after base.Awake(). The rest of GunController's Awake, including the mBarrelUnlockDelayTimer setup, doesn't change. Every other caller across the project needs the same edit, and the compiler will flag any I miss. A test should confirm that GunController still resolves both components and still asserts when one is absent.